The grid of feeders with their fixed day and last control date should run its query on the application's shared local database access object. Today it builds its own fresh instance each time, so it may not hit the connection the rest of the application uses.

Right now the method that fills the feeder grid creates a new DM on every call and uses it to run ExecQryNE. That query joins t_fiders to t_fidersparam on the 'FIXED_DAY' parameter, takes the latest dt from t_fiderscontroldate as control_date, and filters to the ids in idFiders. A new DM probably opens or sets up its own connection. That costs something, and it may not point at the same database as the rest of the screen. The application already keeps a shared instance in MainVar.localDM, so I'll run the same ExecQryNE through that and drop the local object.

The SQL text, the "fix" table name and the binding of grid.DataSource to ds.Tables["fix"] all stay the same. The early return that clears the grid also stays. I still need to check that MainVar.localDM is set up before this method can run, because a null there would now throw. A test should check that the grid fills with the same columns and rows as before when it uses the shared instance.